Two methods in the namespace midaLor that build XML responses use variable names that are hard to read. The success flag is called `sw`, which says nothing about what it means. The local strings that hold the response template are named `XmlGetAccountEngagedParties` and `XmlGetUserProfile`. Those names look copied from other operations and do not match what these methods return. Anyone reading or reusing these methods can be misled. The flag and the template string should get clear, consistent names. Behaviour and output must stay exactly the same.

Both methods follow the same pattern. They declare a `bool sw = false` at the top, run a database query, and set `sw = true` inside the success path just before closing the `</RECORDS>` element and capturing `szResults`. After the try block they call `Common.GetResponseResult(sw.ToString(), szErr)`, copy `xmlResponse` into a local string, substitute placeholders, and load the result into an `XmlDocument`. The first method substitutes `%Results%`, `%MAX%`, `%MIN%`, `%MAXSCORE%`, `%MINSCORE%` and `%RequestResult%`. The second substitutes only `%Results%` and `%RequestResult%`.

The problem is naming. `sw` is opaque, so readers have to trace assignments to learn that it means "the query completed successfully." The working-copy strings carry names that belong to other operations. The second method's success message is "Get Links:Successfully for ID #", yet its template string is called `XmlGetUserProfile`. That strongly suggests the names were pasted from elsewhere and never updated. I'd like each name to describe its role, not borrow an endpoint name.

I'll rename the flag to `bSuccess` and each template string to `szResponseXml`. The prefixes follow conventions already in use around these methods: `sz` for strings such as `szConn`, `szErr` and `szResults`, `i` for integers such as `iMax` and `iCacheTime`, and `b` for the boolean. Using the same name for the template in both methods makes the shared pattern obvious.

I considered a larger cleanup, such as pulling the repeated placeholder substitution into a helper or chaining the `Replace` calls. I'm holding back. The task is about readability without any behaviour change, and a helper would also touch `Common` or introduce shared code. That is a separate, reviewable step.

The rename has to cover every use within each method: the declaration, the assignment in the success branch, the `GetResponseResult` call, each `Replace` line, and the `LoadXml` call. Both renamed variables are locals, so nothing outside their methods can refer to them, and the compiler will catch any spot I miss. The order of the `Replace` calls must stay the same. `%MAX%` is replaced before `%MAXSCORE%`, which would not matter even if the template contains both, but I won't reorder anything. Other methods in the file may use the same `sw` naming, but this task covers only these two, and I'll leave the rest for a separate look.

No new test logic is needed, since behaviour does not change. A useful check is that both methods still return the same XML for a successful query and for a failing one, with the request result reflecting true or false. For the first method, the MAX/MIN and MAXS/MINS elements should also carry the same values as before.